Encrypted packs between the example client and the back end currently depend only on the request's Time value, which travels with each pack. Both sides should also share a configured secret, and the example should refuse to run without it.

Right now CryptClass builds the AES key and IV from a hash of the Time ticks alone. Since Time is sent inside the pack, the key material needs nothing beyond the pack itself. I plan to read a shared secret from WEBCOMM_KEY, next to the existing WEBCOMM_URL setting, and mix it with the ticks using HMACSHA384. The secret then becomes the HMAC key, and the 48-byte output still splits into a 32-byte key and an IV. An environment variable fits how the example is already configured, and it needs no new parameters on the crypt calls.

CreateAes throws InvalidOperationException when the variable is empty. If the program only hit that mid-job, the error would be unclear. So Program should check WEBCOMM_KEY up front, alongside the URL check, print the usage (which now names the variable), and return 1. The test fixture has to set a known secret. A test should confirm that a pack decodes under the right secret, that DecodeReturnPack returns false once the secret differs, and that the original secret is put back afterwards.